The vendor name drop-down hides thirteen columns by name: address1, address2, city, state, country, zipcode, phoneNumber, faxnumber, email, taxid, TaxLiable, dateadded and expenseaccountnum. If MainVendor no longer exposes any of them, the lookup fails when the form loads. The drop-down should still show only the vendor name, without relying on those column names.

Right now the form binds the vendor list to cmbVendorName and then hides each column it does not want through cmbVendorName.Splits[0].DisplayColumns with a hard-coded name. The comment says these names must match MainVendor's bound property names. That means every address, contact, tax and date field listed there has to exist on the type, or the indexer lookup breaks at that line. The vendor type is probably being slimmed down, and the same cleanup runs across the other vendor drop-downs. So I'm taking out the hides for every column except id. I'm keeping the id hide, the ValueMember of "id" and the DisplayMember of "vendorName" as they are.

One option would be to leave the lines and guard each lookup. I don't want that, because it keeps a list of names that have to stay in step with the type. It is better if the bound type carries only what the drop-down needs.

I still need to check the full set of properties MainVendor exposes. If any public property other than id and vendorName is left, it will show up as a visible column.

A test should pin down two things. First, the form loads without a missing-column failure. Second, the drop-down shows vendorName and keeps id as the selected value.